Round-tripping the storage card TOC is not reliable. Reading a TOC buffer whose tail is shorter than an entry header can throw instead of simply ending the walk. Writing an entry whose stored length is shorter than its struct overruns the unmanaged buffer. An entry of a type other than hex or zipx is written as whatever happens to be in that buffer. A TOC read from a card should be written back byte for byte at each entry's own length. Longer entries should be padded with zeros, and any unexpected type handled the same way reading handles it.

In DeSerialize, the loop runs while i is below arrBytes.Length and reads a UInt16 length at i. When a single byte is left, BitConverter.ToUInt16 has too few bytes and throws. Nothing stops an entry from being read with less than a TOCEntryBase header remaining. entrySize already holds Marshal.SizeOf(TOCEntryBase), so I make the loop condition require i + entrySize to be within the buffer. The walk then ends cleanly on a short tail. The existing guard for a truncated last entry, and the stop on 0xFFFF, stay as they are.

In Serialize, AllocHGlobal is sized by EntryLength, but StructureToPtr writes the full marshaled struct. Any entry shorter than its struct writes past the allocation. The doc comment counts on Add forcing the length to the struct size, but entries read from a card keep their own lengths. I allocate Marshal.SizeOf(entry) instead and copy Math.Min(length, size) bytes into a data array of EntryLength. Shorter entries are cut to their length, and longer ones keep the array's zero bytes as padding. That way the output stays exactly EntryLength per entry, and the TOC offsets still line up.

The else-if on ENTRY_TYPE_ZIPX left the buffer unwritten for any other type, so uninitialised memory got copied out. Since DeSerialize reads every type other than 1 as zipx, I write them as TOCEntryZipx too. Reading and writing then agree.

Whether Add still needs to force the length to the struct size is worth a look afterwards. I update both doc comments. A test should feed a 12-byte hex header through Bytes and expect the identical 12 bytes back. The existing check that an all-zero 100-byte buffer gives no entries should keep passing.